The window- and tree-removal code in the main form, and several other forms, keeps calling ToString() on values that are already strings. This happens with content.UniqueName, node keys cast to string, exception messages and the _ThisSerial field. The extra calls add noise to long comparison expressions that are already hard to read. I want these redundant conversions cleaned out across the project so that the serial-matching and suffix-stripping logic is easier to follow and review. Behaviour must stay exactly the same: same comparisons, same substrings, same matches.

The code that removes a closed window's menu item and tree node compares keys against content.UniqueName. It strips a 12-character suffix with Substring(0, Length - 12), or takes the first 16 characters for the DS9108 serial. Throughout, it writes content.UniqueName.ToString() and ((string)nde.Key).ToString(). UniqueName is a string, and the cast already produces a string, so string.ToString() just returns the same instance. The calls do nothing except make the expressions longer. That matters most where the length arithmetic and the setupFormTitle exclusion sit on one line.

I'll drop ToString() wherever the receiver is statically a string. That covers the UniqueName Substring and Length uses, the cast node keys in the Length == 60 and Length > 28 branches and in the 16-character comparison, and the FindDS9108 call and the DS9108 serial loop. windowItem.Tag.ToString() stays. Tag is probably typed as object, so ToString() is the real conversion there, and removing it would change the comparison from string equality to reference equality. In the same way, iButtonNodeTmp.Key.ToString() stays wherever Key isn't cast first. I'm keeping the explicit (string) cast on nde.Key because it is what makes == a string comparison. Without it the operands might compare as object.

One edge case needs thought. Could removing ToString() change null handling? On a null string, ToString() throws NullReferenceException, and so does the following Substring or Length. Where == is used directly, a null cast key would now compare as false instead of throwing. In practice, tree node keys are probably always set, but I'll check that when I go through the callers. The Substring bounds themselves don't change at all.

The same pattern appears in the other forms: _ThisSerial.ToString() passed to FindThermochron and FindThermoHygrochron, and x.Message.ToString() in MessageBox text. I'll treat those the same way, after confirming _ThisSerial is declared as a string. No new behaviour needs testing. A regression check is enough: close single-logger, file-based ("File"-suffixed) and DS9108 group windows, and confirm that the matching menu item and tree node are still removed and that the setup window's item is left alone.